The code that turns an access entry's rights into the three share-permission checkboxes compares against bare numbers (2032127, 197055 and 131241). Nobody reading it can tell which rights level each number means without looking it up, and the comment above repeats the same numbers. I want these checks to name the standard rights levels they stand for, so the mapping can be read and checked easily. The checkbox results must not change.

Today the loop filling dgvShare casts ace.fileSystemRights to int and tries three masks, widest first. For each mask it checks whether every bit of that mask is present in the rights. A match on 2032127 ticks cells 2 to 4. A match on 197055 clears cell 2 and ticks cells 3 and 4. A match on 131241 clears cells 2 and 3. The comment says that branch sets only cell 4, and that rights matching no mask leave the cells unset. These numbers are exactly FullControl, Modify and ReadAndExecute from System.Security.AccessControl.FileSystemRights. So I can use those enum members in place of the literals and keep the same values and the same branch order. The order matters: each smaller mask is a subset of the one before it, so swapping branches would change results. I will update the comment to use the names too.

I could declare local named constants instead. But the framework enum is the real source of these values and makes the meaning plain. I import only FileSystemRights through a using alias and not the whole AccessControl namespace. That probably avoids name clashes with other types in this file. I keep the int casts on both sides of each comparison. The declared type of ace.fileSystemRights is unclear, and the code already treats it as an int. A test should feed entries holding exactly FullControl, exactly Modify, exactly ReadAndExecute, and Read alone. It should confirm the checkbox states for each are the same as before.